The analysis parameter file definitions for cartesian pair, vector, spectrum and frequency line files are built from different concrete definition classes. They should all use the one Hd definition type, so every file kind behaves alike and there is a single place to maintain.

Today the cartesian pair FileDefinition is built from AnalysisParametersFileDefinition, and the vector and spectrum definitions are built from HdaAnalysisParametersFileDefinition. Frequency line already uses HdAnalysisParametersFileDefinition. All of them are exposed as IHdAnalysisParametersFileDefinition and get the same kind of arguments: a content identifier, an AnalysisParameterType, a file version and a row writer's Serialize. So the split is probably historical and not a real difference in behaviour. I want every definition to construct HdAnalysisParametersFileDefinition, because frequency line already proves that type fits this argument list.

Changing the interface alone would not help, because the concrete types are what differ. The constructors take more trailing arguments, and I still need to check that those match HdAnalysisParametersFileDefinition's signature. In the frequency line file, the short Common.Configuration prefix could resolve to the wrong namespace, so I spell out the full ch.AlraBex.Lantaria path. Other callers of the old classes still need a look before those classes are retired. A test should pin down that each FileDefinition keeps its content identifier, type and FileVersion, and that for vector and spectrum the version still matches the one the row reader uses.